The rectangle region list for the map handlers still takes and returns the old scan map type. The rest of the map handling code already passes a TDHScanmap. This list needs to accept that type too, so that the scan map can be filled from it and the code compiles and works with the new type.

Right now RectangleRegionList is built with a PELRITOScanmap, and GetScanmap takes and returns one. It loops over m_RegionList to do that. The surrounding map code already works with TDHScanmap. One example is the map-creation path that has the out IsMapExisting parameter. When a map is derived from a larger one, the caller also wants to call m_RectangleList.GetScanmap(ScanMap) for a non-null ScanMap. That call can't type-check while the list still uses the old type. Converting between the two types at the call sites would spread glue code around, so the cleaner fix is to change the constructor parameter and GetScanmap's parameter and return type to TDHScanmap.

The loop body in GetScanmap stays as it is. I still need to check that every member it uses on the scan map exists on TDHScanmap with the same meaning. I also need to find any other callers that build RectangleRegionList with the old type. A test should check that after deriving a smaller map with a scan map present, the scan map holds the regions from the list.